Across the test suites, every test that needs a player who has already been through the first game writes its own setup lambda. Each one repeats the same opened-once and no-tutorial prefs, and sometimes a level. The copies have drifted apart: the score tests also mark the manual as seen and clear leftover unacknowledged achievements, while the others do neither. A test's starting state should not depend on which file it lives in or on what an earlier test left behind. Every test should start a returning player the same way.

Right now OutsideTests has a private NoTutorial helper that sets OpenedOnce to 1 and Tutorial to 0. RoundTests, TitleTests and FlowTests write the same two calls inline, and RoundTests' Play also sets the level and then calls earned. ScoreJobTests has its own Player(level, more), which does more. It also sets ShowedManual and clears Achievements.newAchievements. So a "returning player" means slightly different things depending on the file. Because newAchievements is static and carries over between games in one process, only the score tests are protected from achievements left unacknowledged by an earlier test.

I want one shared builder on TestGame, Returning(level = 0, more = null). It sets opened-once, no tutorial, the manual shown and the level, then runs more. Clearing newAchievements does not belong in a prefs lambda, because it models a fresh app start. So I move it into the TestGame constructor right after EngineHost.Reset, so every game starts clean, not just the ones built with Returning. In this file, NoTutorial goes away. Both Kongregate setups, the round test and Play use Returning. The beaten-best case passes the SetBestHeight call as more.

There are behaviour shifts to keep an eye on. These tests now also set the manual as shown. They also set the level to 0 explicitly where they never set it before, which probably matches the default but still needs a look in Prefs. If any of them relied on the manual screen or on a level left over in a reused prefs file, they would now behave differently. So I rerun the whole suite and check that the Kongregate best-height submission, the round-without-ad flow and the level-dependent Play cases still pass unchanged.